Turn data from a baked curve goes stale or gets corrupted. When a curve is re-baked with new points, previously computed turns keep coming back. Asking for turns with anticipation or with a length changes the list that later calls get, so zero-length removals pile up across calls. With anticipation, a turn's adjusted start can overlap the previous turn. The first turn can also be pushed against a "previous" turn that doesn't exist. Sampling slope, curvature or position with a ratio outside the usual range should behave sensibly rather than index badly.

BakedCurve caches its turn list in m_cachedTurns, and CalculateTurns probably hands back that cached list directly. The constructor that takes baked points resets m_cachedLinearLen to 0 but leaves m_cachedTurns alone. If an instance is rebuilt from new points, or the cache field has leftover state, turns from the old geometry survive. I'll clear m_cachedTurns to null next to the length reset so the next CalculateTurns recomputes from the current Points.

Both CalculateTurnsWithAnticipation and CalculateTurnsWithLength take the list CalculateTurns returns and then call RemoveZeroLengthTurns on it. Because that list is the cache, every call deletes entries from the cached list itself, and the next caller sees a shrunken set shaped by whichever variant ran first. The simplest fix is to wrap the result in a new List<BakedCurveTurn> in both methods, so removal only touches a local copy. I'm deliberately not cloning the BakedCurveTurn objects. The CustomTurnStart and CustomTurnEnd writes still land on the shared turn objects, as before. The existing comment already says so, and I'll reword it to say the removal now works on a copy. Copying the objects too would be a wider behavioural change than I want here, and callers may rely on reading the custom values back.

The anticipation variant subtracts p_startAnticipation and p_endAnticipation but never checks whether the new start lands inside the previous turn. There is a clamping pass that pushes curTurn.CustomTurnStart to prevTurn.TurnEnd when it falls between prevTurn.TurnStart and prevTurn.TurnEnd. I'll run ClampTurnAnticipation on the copied list before RemoveZeroLengthTurns, because clamping can collapse a turn to zero length and that turn should then be dropped. That loop has its own bug. ListUtils.GetPrevious does not wrap, so at i == 0 the "previous" turn is not a real predecessor. I still need to check exactly what it returns there. Guarding with i > 0 keeps the first turn untouched, and it is cheaper and clearer than special-casing GetPrevious for every other caller.

InterpolateSlope, InterpolateCurvature and Interpolate all pass p_ratio straight into GetInterpolationIndices. A ratio slightly above 1, negative, or beyond a full lap can produce indices outside the list. I'll normalize the ratio at the top of each of the three methods, in one shared helper, so they agree. Curvature still blends through LerpAngle afterwards, which is unaffected. I need to confirm how normalization treats exactly 1.0 so the end of the curve doesn't snap to the start unless the curve is meant to be closed.

Tests should pin several behaviours. Two consecutive calls to either turn variant should leave CalculateTurns returning the same count. Rebuilding from new points should yield turns for the new geometry. With a large start anticipation, the second turn's custom start should clamp to the first turn's end, and the first turn should keep its raw anticipated start. Sampling at ratios such as -0.25, 1.0 and 1.25 should not throw and should match the values at the normalized ratio.